The searcher identifies devices by a number taken from bytes 2 to 5 of a reply. It adds the bit fields together, so different devices can get the same ID and be merged or mixed up in search results. Each distinct combination of fields should give its own ID, keeping each field in its own position. Also, once a search finishes, the searcher should stop receiving data from the connection. Otherwise later traffic can still reach a search that has already ended.

GetDeviceId packs bytes 2 to 5 big-endian into devIce. When bit 2 is set, it reads four fields: 5 bits at shift 27, then 8 bits each at shifts 19, 11 and 3. Otherwise it reads 3 bits at shift 29 and 8 bits at shift 21. In both cases it sums the fields. Addition throws away which field a value came from. In the short layout, fields (1,0) and (0,1) both give 1, so two devices collide. The fix is to place each field in its own range. In the short layout the top field goes up 8 and is ORed with the 8-bit field. In the long layout the fields go up 24, 16, 8 and 0. Each lower field is at most 8 bits, so ORs never overlap. The largest long-layout result stays below 2^29, so it fits in a positive int. The documented example, 00 20 00 00, still gives 1, and I update the comment to say the fields are joined, not summed.

The ending code writes the search log and then sets searchDeviceService.Overs[overindex] to true. Just before that flag is set, I unregister the DataReceived handler from connect with LogoutReceivedObj. The handler was probably registered when the search started. I need to check that registration and unregistration pair up, and whether any other exit path also needs to detach.

Tests should check the documented example, then show that field pairs which used to sum to the same value now give different IDs, in both layouts. One more test should confirm DataReceived no longer fires after the search ends.